Two controls on the in-map screen have no automated checks. The first is the on-screen skill icon. Clicking it should send the skill-use message to the server. When the server answers with a cooldown, the icon should show the remaining time and its blocking overlay, and the player's MP should update. The second is the auto-play button. Clicking it should turn auto-play on and start its animation, and pressing an arrow key should turn it off again. Auto-play also needs to be driven every frame while a character exists, so that the button and the key override behave as players expect.

The test class has an `InMap` helper that enters the map and presses Escape. Its existing tests cover the keyboard and the joystick through `GameSession.LastSent("-8")`. Nothing covers the skill icons under `centerSkill` or the `autoAttack` button. On the input side, `HotKeyInputServer` is a plain `MonoBehaviour`. Its per-frame `HotKeyInPutServer` only reads the hotbar keys, so the auto-play logic has no per-frame hook there.

I'll make `HotKeyInputServer` derive from `PlayModeAutoForPlayer` and call `CallBackThem()` at the top of `HotKeyInPutServer`, before the early return on `Cache.CheckKeyDown("skill")`. That way the auto mode runs every frame a character exists, even when no hotkey is pressed. I'll update the comment to say so. Hooking into this routine reuses an existing per-frame path instead of adding another component to the scene. Whether anything else still drives `PlayModeAutoForPlayer` separately, and could make it run twice, still needs a look.

For the skill test, checking `LastSent("-4")` alone could pass on a message left over from an earlier test. So I'll add a small `Sent(name)` helper that counts frames in `GameServer.GameLink.Received` starting with `42["name"`. I'll compare the count before and after invoking the icon's `Button.onClick`. A skill still cooling down from a previous test would block the click, so I'll first wait until `Cache.My.My.skill[0][2]` is at or before `Function.DateNow()`. Then I'll pin the exact payload `[2,["s1","right",""]]`. Next I'll inject a `-15` from the server for `s1`, ending 1500 ms from now, with MP 45. The test should assert that the icon's `text` and `block` children become active, that the text parses to a value between 0 and 1.5, and that `chiso["mp"]` is 45. The parse assumes a dot-decimal culture, which is worth keeping in mind.

For auto-play, I'll invoke the `autoAttack` button's click and wait about a second. Then I'll assert that `MenuAutoAttackController.AutoAttack` is true and that the `play` bool on the `animator1` child's `Animator` is set. After `Press(KeyCode.LeftArrow)`, both should be false straight away. That pins down that a manual arrow key cancels the animation as well as the flag.